The virtualizing record cell panel builds every row's cells as ordinary data cells. Summary records and filter records therefore show wrong content. Under each field, a summary record should show that field's summary results. A filter record should let the user pick a comparison operator and type an operand for each field. A panel that is reused for a different kind of record, even under the same field layout, must not keep the cells of the old kind.

Today the panel picks a cell element only by whether the field layout uses cell presenters. It returns a CellPresenter when it does. Otherwise it returns the field's own CellValuePresenter, which may be a tree cell for the expander field. The panel tracks only the field layout and whether it sits in a HeaderLabelArea. The cached elements per field are cleared only when the field layout changes. So a summary record's cell area, or a filter record, gets plain data cells.

I plan to record two more facts when the panel initializes. The first is whether its area is a SummaryRecordCellArea, which the new summary content template builds around this same panel. The second is whether its record is a FilterRecord. The summary check comes first, ahead of the cell-presenter branch. It returns a SummaryCellPresenter or a SummaryResultsPresenter for the field, depending on UseCellPresenters. The filter check goes after the cell-presenter branch and returns a FilterCellValuePresenter. That presenter picks up its filter cell from its field and data context. When the layout uses cell presenters, the filter record still gets a plain CellPresenter here. Whether that presenter shows the filter cell needs a look.

The cache is the edge case. The elements are kept per field, so a recycled panel that moves between a filter record and a data record of the same layout would reuse the wrong controls. I will also clear them when the filter flag changes. Tests should cover three things: summary areas show results under each field in both modes; filter records get filter presenters; and recycling between record kinds rebuilds the cells.